The same Lua logging preamble, which defines add(s) and a Log() that returns the entries joined by commas, is copied word for word into several test classes. Any fix or tweak to it has to be repeated in each copy. The tests should share one definition so they cannot drift apart.

Right now CtrlTests, UiTests and ServicesTests each declare a private const string Log holding identical Lua: it creates a log table, an add(s) that appends to it, and a Log() that returns table.concat(log, ','). Each test prepends it to the script it hands to Game.Start. The three copies match today, but nothing keeps them that way. ServicesTests also has its own LuaLog helper that reads the Lua Log function back through Game.Lua.

Game is the static helper every test already calls to start the Lua state, so it is the natural home for the one shared definition. I'll make it a public const Game.Log and change every call site to prepend Game.Log instead of the local constant. I'm not making Game.Start inject it automatically, because that would change what runs in tests that don't want the log. I'm keeping the string exactly as it is, including the trailing space that separates it from the concatenated script. No behaviour changes, so the existing tests passing is the check.